When saving a shipment guide, failures that happen while the order number is being worked out or while the command parameters are being filled escape the method's error handling. A missing or malformed "ManejaConsecutivoPedido" setting, or a bad base64 image for the web image field, throws before the error handling starts, so the transaction that was just opened is never rolled back or cleaned up. Any failure during the save, including these early ones, should go through the same error path as database errors, so a half-started save does not leave an open transaction or a used-up consecutive number.

Right now the method opens a connection and calls `BeginTransaction` on `Connjohn`. It then reads "ManejaConsecutivoPedido" from the app settings with `Convert.ToBoolean`, works out the order consecutive, and builds a long list of parameters: `@PEDIDO2`, the optional `@ID_MPLANILLA` when `intPlanilla_l > 0`, `@CartaPorte`, `@TipoCartaPorte`, `@ZIPCOD`, `@CODZONA` and `@IMGWEB`. Only then does it attach the transaction to `objSqlCommand`, and only after that does the `try` begin. So the `try` covers the destinatario parameters and the execution, but none of the earlier work.

That ordering is the problem. Several of those early steps can throw. `ConfigurationManager.AppSettings[...]` returns null when the key is absent, and calling `.ToString()` on it throws. `Convert.ToBoolean` throws on a value that is not a boolean. `Base64ToBytes(strImagen)` probably throws on input that is not valid base64. The consecutive logic between those steps may already touch the database inside the transaction. Any of these failures leaves the transaction begun but never rolled back, and the connection is probably never closed either. The caller also gets a raw exception instead of whatever the existing catch produces.

The simplest fix is to start the existing `try` right after the transaction is opened, so the whole body, from reading the setting through building the parameters and assigning `objSqlCommand.Transaction`, sits inside it. I could instead wrap only the setup in a second, separate try/catch, or check the config key and the image before beginning the transaction. Both would duplicate the cleanup logic the current catch already has, or would miss the database work in the consecutive step. One protected region with one catch keeps the rollback behaviour in a single place. I also re-indent the parameter block so the nesting is easy to read. I still need to look at the catch and any finally to confirm they really roll back and close the connection, and that they handle a transaction that was opened under the condition above.

There is a scoping catch. Anything now declared inside the `try`, such as `consecutivo`, the consecutive values and the parameter objects, is no longer visible after the block. I have to check that nothing after the catch, for example the code that builds the return value or reports the guide number, reads those locals. If something does, the declaration has to move above the `try`, with only the assignment left inside. The parallel routine in the BraneTro envios class has the same shape around `sqlTransaction`, `GenerarConsecutivoGuia` and the same parameters, and it is being reworked alongside this one. The two should end up with matching protection.

Edge cases to keep in mind: the transaction variable may be null on the path where no transaction was begun, so the catch must not assume it exists. Moving the `try` earlier also means more exceptions now reach the catch. If that catch swallows them and returns a failure code, callers that used to see a thrown exception for a bad image or config will now get that code instead. That change is intended, but it is worth confirming with the callers.

A test should send a request with an invalid base64 image and check that the method goes through the normal error path. The transaction should be rolled back, the connection released, and no consecutive number left consumed. A second case with the "ManejaConsecutivoPedido" key missing or non-boolean should behave the same way. A normal valid save, with and without a planilla id, should still insert exactly as before.